Many scripts carry stale or unused `using` directives and redundant fully qualified names. Some of these point at namespaces that are going away or moving, which produces warnings or blocks compilation. Tidy the imports in the ball marker rendering system so it keeps building cleanly and reads more simply.

In BallMarkerRenderingSystem the imports include Zenlanix.ErrorHandling and Zenlanix.Util. Nothing I need in this file seems to depend on them, so I drop both. I still need to confirm that no logger or helper here resolves through either namespace. The ballMarkerComponents list spells out Zenlanix.Pooling.IPoolable in full, even though `using Zenlanix.Pooling` is already present. The short name IPoolable is enough, so I shorten it. That change only holds if no other imported namespace also exposes an IPoolable, since that would make the short name ambiguous.

This is part of a wider import cleanup in which other files lose loggers and dead namespaces and some types move namespace. Removing the directives outright is simpler than aliasing them. The list still starts non-null, so behaviour doesn't change. The check that matters is that the project compiles with no ambiguity errors and that ball markers still pool and render as before.